The smooth-polylines wizard is out of step with the shared GeoCore and layer-service API that the other wizards are moving to. It refers to file-type and unit-lookup names that are probably no longer the ones GeoCore offers, so the wizard likely does not build or behave like its siblings. I want it to use the current names. Geodatabase and MapInfo layers should still be offered and remembered correctly, geodatabase results should still be addressed with the file, separator and layer name, and the unit labels should show the input layer's linear units.

Today SmoothPolylinesWizard checks the chosen item against GeoCore.GeoFileType.Features in three places. When picking input, a Features item stores its full file name as inputDialogPath, and other types store only the folder. When saving the result, a Features item gets the file name, the separator from StringTable entry 5310, and the layer name. The save filter FFProc2 admits Features or TAB. Once an input layer is chosen, both unit labels are filled from App.LayerService.GetUnitsNameDescription. The sibling wizards are being moved to one vocabulary: FileGDB, MapInfo, Shapefile, GeoPackage and Folder for file types, Polyline and Polygon for geometry, and GetLayerSrefLinearUnits for units. This wizard probably still uses names that GeoCore no longer exposes under those spellings.

I map the names one to one. Features becomes FileGDB and TAB becomes MapInfo, which keeps FFProc2 offering the same two kinds of output. GetUnitsNameDescription becomes GetLayerSrefLinearUnits in both labels, the same call the clean-polyline and generalize wizards now use. The polyline geometry filter already uses GeoType.Polyline, so it stays as it is. I am not restructuring the branching. The "remember the container itself versus its folder" rule and the layer-qualified result string still apply to geodatabases. The only thing changing is the enum member name. The comments still speak of "Features", so I should reword them to say geodatabase. I also need to check that GetLayerSrefLinearUnits returns a string suitable for a label, as the old call did.

A test should cover three cases. Picking a geodatabase input remembers the full file name, while a MapInfo input remembers its directory. Saving to a geodatabase produces file, separator and layer name, and other types use the file name alone. Both unit labels show the input layer's linear units as soon as a valid input is set.